Components have no common place to keep their settings or to log. Each component and each class it creates has to invent its own settings location and get a logger itself. Components should get a shared per-component settings key and logging, so their settings persist consistently in one store.

Today VFComponent only declares CreateInstance. There is no shared base for the classes a component creates, so each of them implements IVFComponentClass separately, with no agreed key under which to keep its settings and no logger. The settings store will keep values by key and name. Parameters will load and save themselves under a parent key. So components need a stable parent key. The component's namespace is the natural choice, because the component and the classes it creates share it. I am adding RegistryParentKey as "Components\\" plus the namespace on both VFComponent and a new abstract VFComponentClass. The component also gets a protected Log taken from VFLogger.Instance.

VFComponentClass derives from VFPropertyOwner, so its parameters can use the key, and it passes the name through to that base. It also adds a virtual OnCreate hook that does nothing by default. The catch is that a class in a different namespace from its component would get a different key, so that probably needs a look. The Logging using has to resolve as well. A test should pin down that a component and its class produce the same key string.